The server now assigns each player a skin, but the client ignores it. My own player and players who join the location keep a default or hand-set skin. Anything keyed on skin, such as female chat voices, then plays the wrong sound. The client should take each player's skin from the server data.

Right now MyPlayerSyncModel reads pers_id, nickname, position, health, armor and selected_artikul from the sync's player node. Any key the node lacks leaves that value as it was. It never looks at skin_id, so the local model's SkinId stays at whatever it was before. Remote players have the same gap: PlayerInMessage doesn't deserialize skin_id, so the handler that fills remote models never sets SkinId. The chat test works around this by assigning speaker.SkinId = 3 by hand.

The fix follows the existing pattern. In the sync model I read skin_id with TryGetInt and write it only if it is present, keeping the "missing key leaves it alone" rule. I update the class comment to match. PlayerInMessage gets a skinId field read like selected_artikul, and the remote handler copies it into the model. The chat test should drop the manual assignment and assert the server-given skins (1 for me, 3 for p2). The voice then resolves to chat_voice_female_1.